Stopping a freshly created VFX piece is expressed two different ways depending on the caller: the showcase code asks for an "immediate" stop, while the in-game presentation code asks to "remove the systems". Both mean the same thing to the reader: stop the piece and leave nothing visible before scale, palette, layer and sorting are applied. Having two spellings makes the behaviour hard to trust and easy to get subtly different. We want one clear option for this stop-and-clear, used the same way everywhere.

In this file every call to MonteurDeVfx.Arreter passes immediat: true. That covers the frisbee sparkle after MonterUnePieceDuSkin (inside its null check), the showcase pieces, which are stopped once right after instantiation and again after tint, layer and sorting are set, and the generic piece mounter before PoserLEchelle and Appliquer. The in-game presentation code stops its freshly placed object with retirerLesSystemes: true instead. The comments at both sites state the same intent, that nothing plays before setup and the piece only plays when its event is played. So two flags probably express one idea, and callers can pick the wrong one or the stop can behave differently per site.

I am merging the two into a single named option on Arreter, vider, meaning stop and clear, and moving every caller onto it. Keeping both old names as aliases would keep the ambiguity alive. A bare positional bool would hide the intent at the call site, so I keep it named. Arreter itself changes elsewhere and needs a look, so that vider really covers what both old flags did, particularly whatever retirerLesSystemes removed. Otherwise the in-game path could start showing leftover particles.

Because the old parameter names go away, any caller I miss fails to compile, which is a helpful net. I still need to search for remaining immediat: or retirerLesSystemes: uses. A test should check that a piece mounted for the showcase and one mounted for the in-game presentation both end up with no live particles and not playing until explicitly played. It should also check that the second stop after tinting leaves the piece in that same state.